The trace code depends on a bundled in-house copy of the SharpZipLib zip library. It should use the standard ICSharpCode package instead. Zipping finished trace logs must still work, including the very first time, when the archive file is still empty. Callers should also be able to write an event-log warning without passing an exception.

Today the trace writers open the archive through the bundled Dortarix.Tools.SharpZipLib.Zip namespace, and they always build a new ZipFile from the file stream. That stream can be opened with OpenOrCreate, so on the first roll the file is empty. With the ICSharpCode package, a ZipFile opened on a zero-length stream probably fails, because there is no central directory to read. So I check fileStream.Length: when it is zero I call ZipFile.Create on the stream, and otherwise I open it as before. The password handling that follows stays as it is. I prefer this to deleting empty files first, because the stream is already held with FileShare.None. The same using swap and the same guard apply to each trace writer that zips. One of those files names ZipFile with its full namespace in the call.

WriteToEventViewer gets a default of null for ex. The body already handles a null exception, so callers can pass just the message. Tests should pin down these cases: the log is written and filtered by level; on dispose the log is zipped into a single entry named after the log file and the log is deleted; a size-triggered roll produces one zip alongside the current log; error lines reach the shared error log.